The Calculation.Database code is full of casts and `as` conversions that do nothing. Values are cast to the type they already have, and `null` arguments are cast even where the overload is not ambiguous. This clutters the code and draws redundant-cast warnings. The casts should go, while every add, lookup and serialization path behaves exactly as it does now.

In the add methods of this class, each object is stored into `Objects`, and in one case also into `Products`, keyed by `ObjectId` or `ProductId`. Each store goes through `(DBObject)obj` or `obj as DBObject`. The parameters are probably already typed as `DBObject` or a subclass of it, so these casts change nothing. An `as` on an object that is already a `DBObject` returns that same reference, null only when the object itself is null, so dropping it cannot turn a stored null into a real object. I check each overload's parameter type before removing its cast. If a parameter turns out to be a wider type, the compiler will reject the bare assignment, and I keep that cast. I leave `BeforeAddObject(obj as ObjectBase)` alone because I have not confirmed that conversion is redundant.

The same cleanup runs through the rest of the namespace. It covers `BaseProperty` collections, list accessors, `GetObjectData` boxing casts, and `(BaseChapter)null`-style arguments. For each of those I have to confirm that overload resolution still picks the same method. No behaviour should change. Tests should confirm that added objects still land in `Objects` and `Products` under the right ids, that `AddAllRowsId` still runs, and that serialization round-trips stay identical.